The hyperspace boss fight is thin. When the boss retreats, the only stage it hides behind is a single warp ship, so the octopus and snake enemies the game already has never appear in the boss level. I want that stage to bring out a warp ship, an octopus and a snake. The octopus should have four limbs that circle it and shoot ink, and the snake should have body segments that visibly sway behind its head. Both must still fight correctly after the player pauses and restarts the level, with no errors logged.

Right now the static Register setup builds a handful of shared prefabs: the warp ship enemy with its weapon and loot, asteroids, projectiles, and the rest. BossFight then builds one Formation stage for the boss. That stage has the layout "A", a single key "A" mapped to the enemy prefab's HyperspaceMovement, offsetSpacing of 0 and createOnGameStart false. The boss's enemyStages array holds only that formation, so a retreat only ever brings out one warp ship. Nothing builds an Octopus or a Snake prefab, so those components never run in this level.

My plan is to add two static prefabs, octopusPrefab and snakePrefab, next to the others. I'll build them inside the same Register block that builds the warp ship, because they depend on ProjectilePrefab and WeaponChild, which are already used there. The octopus needs its own ink projectile. ProjectilePrefab("inkShot", -40f) follows the pattern already used for the other projectiles. I'll give it a lifetime of 4 so ink doesn't pile up. The "inkShot" name also gives a test something to count.

The octopus body gets a kinematic Rigidbody, a SphereCollider, a HyperspaceMovement with startDepth 5, an Octopus component with health 20 and shootRange 80, and four OctopusArm limbs. Each limb is a child with its own collider, a LineRenderer of 10 vertices, a HyperspaceMovement at the same depth, health 5, a back-reference to the octopus, and a WeaponChild firing ink every 0.5. The snake head gets a kinematic Rigidbody, a three-vertex LineRenderer, health 10, and three child segments, each carrying a HyperspaceMovement stored as an EntMovement. I'm assuming the Snake component sways those segments through their Offset and draws the line through them. I still need to check that Snake and OctopusArm read these fields the way I'm setting them, especially the vertex counts matching the segment and limb logic.

For the boss, I'd rather extend the existing formation than add more stages to enemyStages. That keeps one retreat point and reuses the Formation key/value mapping. The layout becomes three rows, "A\nO\nS", with keys A, O and S mapped to the three prefabs' HyperspaceMovement in the same order. With offsetSpacing at 0, all three would sit at the same spot, so I'll set distanceSpacing to 5 to space the rows out in depth. The BossFight summary comment needs to describe the new stage contents.

The main edge case is restarting. Register stores these prefabs statically, so a restart reuses them. The formation must spawn fresh octopus and snake instances each time, and the octopus has to start firing again, not stay inert because of stale state on its limbs or ink projectiles left over from the previous run. Pooled or leftover projectiles could also make a "shots exist" check pass falsely right after the restart.

The test should load the HyperspaceBoss level with tutorials off and run until an active inkShot projectile exists. That proves the boss retreated, the formation spawned and the octopus limbs fire. Then it should record a snake segment's Offset, step the engine, and assert the offset changed, which shows the sway. Next it should pause, hit restart, wait for the Started state with zero active ink shots, then wait for ink shots to appear again. Finally it should assert that Play.Errors() is empty.